The tree-parameters screen (ctlParametrosArbol) should always behave as a maintenance screen in edit mode, where the only choices are to save or cancel. Today it lists the Guardar and Cancelar toolbar flags by hand, so it probably does not get the standard editing behaviour.

Right now the ctlParametrosArbol constructor sets ESTADO.Flag to Guardar | Cancelar before InitializeComponent. That does leave only those two toolbar actions, but it is a hand-built combination. Anything in the toolbar or the maintenance framework that checks for the EDITANDO state will probably not see this screen as being edited. The real intent is that the screen is always in edit mode, so I am setting ESTADO.Flag to EnumFlagsEstadoMantenimiento.EDITANDO and rewording the comment to match. This keeps the screen in line with how the rest of the framework names that state, and avoids keeping a second ad-hoc list of flags.

I still need to check what EDITANDO enables on the main toolbar, so that saving and cancelling stay available and nothing extra turns on. The using OAS directive can go. Other code refers to OAS.ParametrosGenerales and OAS.Uow by full name, so this file probably does not need the import. A test should check that the toolbar shows the editing state when the control is created.